Several path helpers in the EyeFarm utility class (PathAddBackslash, PathRemoveBackslash, CreateAbsolutePath, CreateRelativePath) open with a meaningless statement that discards string.Empty. It does nothing, clutters the code and makes readers wonder whether it matters. The helpers should be tidied so they contain only meaningful code. Behaviour must not change, including on non-Windows platforms.

Each of the four helpers begins with a discard assignment of string.Empty. It has no side effect and feeds nothing later in the method. PathAddBackslash goes straight on to its platform check and either appends a backslash itself or uses the shlwapi path. PathRemoveBackslash builds its StringBuilder from the input. CreateAbsolutePath combines a base Uri with the target path string. CreateRelativePath converts backslashes to slashes when the directory separator is '/'. Why the line is there is unclear. Keeping it only invites the question of whether it matters. Deleting it outright is the right fix. Rewriting it as a local variable or a comment would keep the noise.

This is part of a wider cleanup. Elsewhere, redundant (int) casts on MaxLines are being dropped in the code that trims lists with RemoveRange. I probably need to confirm that MaxLines is already an int there before treating those as no-ops. For this file the edge cases are exactly the ones the existing comments describe, and removing dead statements cannot affect them. Existing tests, or new ones if none exist, should still check three things. PathAddBackslash must leave paths that already end in a slash untouched off Windows. CreateAbsolutePath must resolve "..\c.txt" against "C:\a\b\" to "C:\a\c.txt". CreateRelativePath must handle backslash paths on '/'-separator systems.